The six category combo boxes on this form (cbxCat1 through cbxCat6) currently accept free typing, so a user can enter any text instead of picking one of the listed categories. That allows misspelled or made-up categories that don't match the existing set, and links end up filed inconsistently. The category pickers should only let the user choose from the items already in the list, with no free-text entry. All six should behave the same way, and their look, font, position and anchoring should stay as they are.

Each of the six category combo boxes is set up in the designer initialization with an Anchor of Top, Left and Right, a Tahoma 8pt font, a Location stacked vertically in the same column, and a Name. None of them sets DropDownStyle. The WinForms default for that is DropDown, which pairs an editable text box with the list. That is why users can type arbitrary text into any category field. The only thing that differs between the boxes, besides the Name, is the Location: cbxCat1 is at Y 19 and cbxCat6 at Y 129, with the others in between.

The fix I want is to give each box a DropDownStyle of ComboBoxStyle.DropDownList. It is a one-line property on each control and it lives next to the other designer-set properties, so the designer keeps round-tripping it cleanly. I could instead validate typed text in a Validating or Leave handler and reject unknown values. That means more code, and the user still gets a confusing editable field that then refuses their input. Restricting the control itself states the intent directly. I'll set the property right after Anchor on each box so the six blocks stay parallel and easy to compare.

There are edge cases in code that reads or writes these boxes. With DropDownList, assigning Text to a value that is not in Items does not show that value. Any place that restores a saved category by setting Text probably needs to be checked to make sure the value actually exists in the list. Otherwise the box will look empty. That code should probably switch to SelectedItem or SelectedIndex. Reading Text still returns the selected item's text, so reads should keep working. If a "none" or empty category is a valid choice, it now has to be an explicit item in the list, because the user can no longer clear the field by deleting text. Old data that already holds free-typed categories is worth considering too: those values may no longer display, and someone should look at how they get loaded.

The change stays inside this form's initialization. Nothing else in the file needs to change for the style itself. I still need to confirm how the items are populated and whether any handler relies on TextChanged from typing. Such a handler would now only fire on selection changes. I'll leave Font, Location, Anchor and Name untouched so the layout stays the same.

A test should pin down that each of cbxCat1 through cbxCat6 reports DropDownStyle as DropDownList after the form is constructed. A second check should load a record whose category is in the list and confirm the box shows it as selected. A third should cover a record whose category is missing from the list, so the behaviour there is deliberate rather than accidental.